The stock-in service is hard to read because of badly named locals. In the ERP-number check we have `tRelatedtBoxNumbeList` and `tonGoodsShleves`, which are misspelled and misleading because the second holds one shelf record, not a list. In the box-binding loop a bare `tempNum` serves as an index. Please rename these so each name says what the variable holds. Nothing should change in behaviour, the response messages, or the data written. The goal is that the next person can follow the validation and binding logic without having to decode the names.

In the ERP check, the first variable takes the result of `SelectByBoxNo` for the first notice's `BarCode`, and the code looks at `Count` and the first entry's `BOX_STS`. The second variable takes `SelectWithVehicleNo(request.VehicleNo).FirstOrDefault()`, falling back to a new `TOnGoodsShelf`. So it is a single record, the first shelf bound to the vehicle, yet its name is a misspelled plural. I'll call them `existingRelatedBoxNumbers` and `firstBoundShelf`. This keeps the checks readable: `VENDOR_ID == null` and `ORDERS_CODE != request.List[0].ErpNo`.

In the binding loop, `tempNum` indexes `request.BindingGoodsDetails` in step with the `foreach` over that same collection. The comment above it already says so. I could replace the index with `detail.RkBoxSubcode`, but that is a logic edit, and I want this pass to be renames only. So I'll just rename it to `detailIndex`, which keeps the post-increment and the order of evaluation exactly as they are.

All three are locals inside their methods, so the renames don't reach other files. I still need to check that each variable has no other uses in the same method that I haven't renamed. The same style of cleanup goes on elsewhere, for example `checkBudget` in the shelf DAO and `requestJson` in the HTTP helper, but those edits stand on their own. No test is needed beyond a build, because the conditions, failure messages and written fields are unchanged. At most, a test could confirm that `Related_Tray_Number` still equals each detail's `RkBoxSubcode`, and that the two ERP failure messages still fire.